The propertied-token detection in the tokenizer uses the placeholder names temp and temp2 for the current and following characters. That makes the check for an at-sign followed by an opening bracket hard to read. The local variables should get descriptive names, with behaviour left exactly as it is.

When characterIndex is below data.Length - 2, the method reads data[characterIndex] into temp and data[characterIndex + 1] into temp2. If temp equals _atSign and temp2 is '[', it sets startToken to temp and endToken to ']', then returns true. The names temp and temp2 say nothing about their role, so a reader has to work out from the indexing that one is the current character and the other the lookahead. I'll rename them to character and nextCharacter and update every use, including the ternary that assigns endToken.

That ternary yields ']' on both branches, and the comment above it already says so. A rename should not change behaviour, so I'm leaving it and the bounds check alone. The strict comparison against data.Length - 2 also stays. The existing tokenizer tests should still pass unchanged. Those tests should confirm that an at-sign followed by '[' still yields '@'-style start and ']' end tokens, and that other pairs are rejected.